In the lotação history list, dates with a day of 12 or less come back with day and month swapped. An exercise date of 03/02/2020 shows as 2 March, and dates with a day above 12 probably fail or come out wrong. The list should show the same exercise, lotação and history dates that are stored in LOTACAOAGP.

The list query sends DataExercicio, DataLotacao and DataHistorico as dd/MM/yyyy text, using CONVERT style 103. Dapper converts that text into the date properties with the invariant culture, which reads the month first. That explains the existing test missing it: it never asserted the dates shown in the grid, only the function. I don't want to touch the SQL, because other screens probably rely on that text format. Instead I add write-only ...Texto properties on LotacaoHistorico whose setters call CDate, which parses in the program's culture. In a static constructor of LotacaoHistoricoBusiness I register a CustomPropertyTypeMap that resolves each column to "<column>Texto" first and falls back to the plain property, ignoring case. Columns without a Texto twin, like DTEXERCICIO, keep mapping as before. A null value passed to CDate is an edge case worth a look.

The test should use distinct dates with a day above 12, 03/02/2020 and 14/02/2020. It should assert both what the grid shows and the DTLOTACAO value saved in the database.